The amendment test class covers the supplement card's vehicle amendments (amend with fee, amend without fee), but nothing exercises FLEET TO FLEET TRANSFER on a paid fleet's vehicle. We need coverage showing that picking that supplement opens an XFF supplement on the fleet, lands on the transfer's vehicle selection page, and that naming the same fleet as the from-fleet is refused with the site's message. Without it, a regression in the transfer's first step or its same-fleet check would go unnoticed.

The class today pays a fleet through PaidFleetVehicleTests and drives AMEND VEHICLE WITH FEE (CVF) and WITHOUT FEE (CVN) on its tractor. Each test uses its own account number and VIN so the fixtures stay apart. The last test checks a refusal message and confirms nothing was written to MCS_IR_VEH_SUP. The supplement card also offers FLEET TO FLEET TRANSFER, and nothing tests it. The doc comment mentions only the two amendments, so I'll extend it to say the transfer is covered up to the from-fleet's check.

I'll take the transfer only as far as its first validation instead of a full transfer. A full transfer needs a second fleet set up and paid, which is much more fixture work. The same-fleet refusal is reachable with the one paid fleet PaidFleetVehicleTests.onPaidFleet already gives me. I'll call onPaidFleet directly with a fresh account, 520771, and a matching VIN, passing "FLEET TO FLEET TRANSFER" as the supplement. The amending helper is built around vehicle amendment fields and doesn't fit here.

The test should pin three things. First, MCS_IR_SUP holds SUP_TYPE_IND "XFF" for supplement 1 on that account, showing the supplement opened on the picked fleet. Second, the user's address ends in /IRP/VEHICLE/ProcessRequest/FLEET_TO_FLEET_VEHICLE_SELECTION. Third, pressing SUBMIT with FleetNo "1" shows "The vehicles cannot be transferred from the fleet they are transferred to." I'm assuming the paid fleet is fleet 1, as in the other tests' supplement queries; that still needs a check against onPaidFleet. No production code changes.